In the EEPROM read/write utility form, the I2C frequency handler queries the device with the SPI frequency-read call, so the operating frequency it shows after an I2C frequency is set is wrong or fails. The I2C frequency must be read back through the I2C path. Separately, the read/write direction and SPI/I2C mode toggles set control background colours from raw OLE system colour codes. These should be expressed as the named window (white) and control (grey) system colours, with the same visible result, so the intent reads clearly and follows the system theme.

Right now, when an I2C frequency is picked, the handler stores it in i2cFreq and calls i2cFrequency. It then reads the operating frequency back by calling AxREXUSB61MK2.Usb61mk2SpiGetFreqEx with the unit ID from UnitID.Text and the nGetFreq and nGetApproFreq outputs. The comment above that call also says SPI. The block is plainly the I2C path, so this looks like a copy from the SPI handler. What gets displayed when nResult is 0 is the SPI clock, not the I2C one the user just set. The fix is to call Usb61mk2I2cGetFreqEx with the same arguments and to fix the comment. I'm assuming the I2C variant has the same signature as the SPI one. I still need to check that against the control's interop, including the parameter types for nGetFreq and nGetApproFreq.

The colour code is a separate cleanup. The READ_DIR/WRITE_DIR and SPI/I2C radio handlers set BackColor on DATA_LENGTH, WriteListView and TARGET_ADDRESS through ColorTranslator.FromOle with &H80000005 and &H8000000F. Those are the OLE encodings of the system Window and ButtonFace/Control colours. SystemColors.Window and SystemColors.Control give the same colours in a readable, typed form. I'm not going to switch to literal Color.White or Color.LightGray, even though the comments say white and grey. That would stop following the system theme, which the current codes do follow. I'll keep the Japanese comments. The Enabled and Visible toggles and the MAX_INPUT text stay as they are.

For edge cases, the result-code handling after the frequency read stays the same. If the device isn't open, the I2C call probably returns a nonzero result just as the SPI one would, and the existing branch handles that. The colour switch should look the same on a default theme. On high-contrast themes it now tracks the system explicitly, and the old FromOle mapping probably did that too. I should also check whether the SPI frequency handler or any other place makes the mirror mistake of calling the I2C getter. I should look for other FromOle uses elsewhere in the form as well, so the style stays consistent.

To test this, I'd set an I2C frequency different from the current SPI frequency and confirm the displayed set and operating values match the I2C setting. Then I'd toggle read/write and SPI/I2C and check that DATA_LENGTH, WriteListView and TARGET_ADDRESS switch between the window and control background colours as before.